CompanyForExchange_Booktype breaks when an exchange or booktype code contains an apostrophe, such as T'T. The codes are pasted straight into the SQL text, so the query fails or matches nothing. Lookups should return the right companies and booktype details for any code value.

Today each query branch in CompanyForExchange_Booktype builds its SQL by concatenating tcExchangecode and tcBooktypecode between resource strings. A value like T'T ends the string literal early, so the statement is malformed or filters on the wrong value. Doubling quotes at every concatenation site would work, but there are many branches, including case 8, and it is easy to miss one. Binding :exchangecode and :booktypecode as parameters fixes the whole class of problem in one consistent way. The cost is that the resource strings after each placeholder have to change too, because a bound value must not sit inside literal quotes. I still need to check that the command actually binds both names before it runs. gcFirmnumber and tcMainstring are still concatenated, and that stays as it is for now.

The test inserts a companymaster row and a booktypemaster row, each with booktypecode T'T. It then calls the method with mode 1 and expects securityfullcode ABC-BE, and with mode 7 and expects booktypename "Trade to trade". Those are two different query shapes, and both must match the quoted code exactly.